The population history pie graph layer dialog accepts time step boxes that do not hold a whole number. If the start or end time step is empty or not numeric, Preview and OK go ahead anyway and can fail or partly save the layer. Both buttons should instead refuse with a clear message and leave the layer as it was, so a bad entry never reaches it.

In the pie graph dialog, the Preview and OK handlers already stop with a message box when no color criteria are defined. After that check they go straight on to writing to m_Layer: SetName from txtName, SetPopulationIndex, SetPieRadius from cboSize, and so on. Nothing confirms that txtTimeStepStart and txtTimeStepEnd hold integers, so a blank or non-numeric entry probably fails only when it is converted, after the name and other settings are already written. The fix is to run Int32.TryParse on both boxes in each handler, right after the color-criteria check and before anything is written to the layer. On failure, show "You must enter whole numbers for the time steps before continuing." and return. This follows the early-return style the handlers already use and keeps the layer untouched. Catching a conversion exception later would leave the layer half-updated, so validating first is the better approach.

The test should set a new name and an empty end step, then click Preview and OK. It must assert that DialogResult is not OK and that the layer is still named "pie". The message boxes are modal and would block the test, so I need a helper that closes any modal form on a timer while the click handler runs.